GetDescriptionStr reports success even when the description is too long for the caller's buffer. The caller then gets an empty string and true, which looks like a real but empty description. An oversize description should return false so callers can tell the copy failed.

Today GetDescriptionStr finds the description, works out countToKeep from the two pointers, and calls strncpy_s into value with valueBufSize as the destination size. It ignores the return code, frees csTR, and returns true. The comment already says that when the text does not fit, strncpy_s leaves the buffer empty. So the only fault is that the failure is thrown away. I keep the result of strncpy_s and return copied == 0. I still free csTR before returning so there is no leak on the new failure path. I don't pre-check the length against valueBufSize myself, because strncpy_s already makes that decision and also clears the buffer. The summary doc should list "does not fit" as a false case.

Callers that relied on true for an oversize description will now see false. Those call sites probably deserve a look. A test should ask for a known description with a buffer that is too small, such as size 8 for "DB1". It should check that the call returns false and leaves an empty string. The existing 64-byte cases must still return true with the full text.